Saving a checked-out Office document back into the archive from the Office add-in does not work reliably. The document stays open in the host, and the check-in refuses a document that is still in use, so the user's edits never reach the archive. Saving to the archive should store the document, close it in the host, and check it in. If the check-in cannot proceed, the document should stay open.

Right now SaveOfficeDocumentInArchiveFunction gets the active Office document, saves it, and then calls checkIn.Execute with the checked-out sord and the business layer. The document is still open in the host during that call. The check-in refuses a document that is in use, so the host has to let go of the file first.

My plan is to keep a reference to the document and save it. Then I build the check-in arguments once and ask checkIn.CanExecute before doing anything irreversible. If it says no, I report a failed execution through OnExecuted and leave the document open, so the user loses nothing. Only after that do I call OfficeApplication.CloseDocument with the host's closing settings, run the check-in, and report success. I don't close before the guard, because closing is hard to undo and a refused check-in would leave the user with nothing on screen.

The class summary needs to mention that the document is now closed. A test should show two things: a refused check-in leaves the document open and reports false, and a successful run closes the document before the check-in executes.